The network byte-order conversion helpers, ConvertToNet and ConvertFromNet, can only be reached through an instance of a data class, even though they only reorder the bytes of the value they are given. Code that has no data object at hand cannot reuse them, so it either builds a throwaway instance or duplicates the conversion. We want these conversions callable without an instance, while every serialized message keeps exactly the same bytes on the wire, so peers that are already deployed keep working.

Right now every serializer and deserializer in these data classes calls this.ConvertToNet or this.ConvertFromNet. That covers the string length prefixes for Name, VolumeLabel and DriveFormat, the DriveType widened to Int64, the file count and the per-file LocalFile, RemoteFile, FileSize, FileHash, lastWriteTime and fileAttributes fields in the transfer-file reader, and the single IntValue in the small int message. The helpers take a value and return it in the other byte order. Nothing in these call sites passes or relies on instance state. The `this.` is only there because the helpers are declared as instance members, probably on the shared base class.

The real work is in the class that declares the helpers, which I'm making static. Once they are static, C# rejects calls made through `this.`, so every call site in this file has to drop the qualifier. The call then reads like ReadChunk, which is already called unqualified next to it. That is the mechanical part here. The declaring file and any other subclasses that use the same pattern change alongside it. I still need to search the project for other `this.ConvertToNet` / `this.ConvertFromNet` uses, and for any override or `new` redeclaration in a subclass. A static member can't be overridden, so such a redeclaration would either break the build or quietly shadow the base version.

I could leave the instance methods in place and add static twins next to them. That would keep both call styles compiling, but it leaves two ways to do the same thing, and the instance ones would rot. Another option is to move the conversion into a separate utility class. That would force a type-qualified name at every call site in every subclass, with no real gain, because the subclasses already inherit from the base. Making the existing members static and calling them unqualified keeps the names identical and the edit minimal.

The thing to watch is overload resolution. ConvertToNet is called with Int32 arguments (the byte lengths and the literal 0) and with an explicit (Int64) cast of DriveType. ConvertFromNet receives either breader.ReadInt32() or breader.ReadInt64(). The width must not change when the member becomes static, because the comment on DriveType says the reader expects 8 bytes there. If the static declarations keep the same parameter types, the same overloads are picked, and BinaryWriter.Write still receives an Int32 or an Int64 as before. The bytes written around these calls stay the same, including the IsReady A/Z flag, the leading version byte and the trailing 255 in the int message, and breader.ReadInt64() for SuccessTransferFileNum is still read without conversion.

For the empty-string branches, ConvertToNet(0) still writes a four-byte zero length. The fileCnt > 0 guard and the IsCheckedHash condition around reading FileHash are untouched, so the stream layout is the same in every branch.

A test should serialize each affected message type and compare the output against a byte sequence captured before the change. In particular it should check the position and byte order of each length prefix, the eight-byte DriveType, and the IntValue payload. A round-trip test of the transfer-file list should cover zero files, several files, and IsCheckedHash both on and off, so that lengths, hashes, timestamps and attributes come back exactly. A small direct test of the static helpers should confirm that converting a value twice returns the original for both Int32 and Int64.